The scale factor between bystander/opponent world positions and this body's space is written as the bare number 6.76 in more than one place. That scale should come from one shared definition, so the conversions stay consistent and a change to the scale cannot miss a spot.

Right now the targeting scan reads `civ.pos` for bystanders and `o.N[0].pos` for opponents, and divides each by the literal 6.76f. It then compares the result against `from` and `maxUp`. The comment inside the bystander loop explains why: those positions are stored at a scale 6.76 times larger. Hard-coding the number in each loop invites drift. If the scale is ever tuned, one loop could be updated and the other missed, and targets of one kind would then be mislocated. I am replacing both with `U`, which is probably a scale constant defined or shared elsewhere. I still need to confirm it equals 6.76 and is a float, so the division and the later `maxUp` and flat-distance checks behave exactly as before.

Other files change too, probably to introduce or route `U`. Any other 6.76 literals in the project should get the same treatment. A test should show that a bystander and an opponent at the same stored position resolve to the same local point, and that it matches the old values.